The default menu tables for groups and items are keyed by bare numbers from 0 to 3 and 0 to 9. Elsewhere the same menu entries are looked up by literal numbers too, for example the learning header fallback uses group 1 and the learning name fallback uses item 4. Nothing ties those numbers together, so a reader cannot tell which entry a number means, and reordering or adding an entry could quietly break a lookup. The tables and their lookups should use the same named identifiers. Every key and every default name and icon must stay exactly as it is today.

Right now DefaultMenuGroupInfos maps 0 to Service, 1 to Learning, 2 to Recommendations and 3 to Invoices. DefaultMenuItemInfos maps 0 through 9 to My profile, Request support, View tickets, Approvals, Learning center, Category search, Recommendations, two View invoices entries, and Notifications. The keys are plain integers. In the registry settings code the learning header falls back to ClientUiSettingCache.GetMenuGroup(1).Name and the learning name falls back to GetMenuItem(4).Name. Those calls only work because someone remembered which number belongs to which entry.

The cause is that the menu identifiers exist only as positions in these initializers. I want each entry keyed by a named constant on the same class, for example MenuGroupMain, MenuGroupLearning, MenuGroupRecommendation and MenuGroupInvoices for the groups, and MenuItemProfile through MenuItemNotifications for the items. Then the registry code can call GetMenuGroup(Constants.MenuGroupLearning) and GetMenuItem(Constants.MenuItemLearningCentre). I could switch to an enum instead, but the dictionaries are typed IDictionary<int, IMenuInfo>, and the cache lookups take ints. Changing the key type would touch every consumer and probably the server side that sends menu settings. Named int constants keep the same shape and values. The same approach covers the RtmTransport default of 2, which becomes Constants.TransportAutoDetect.

The values must match the old literals exactly: the groups 0 to 3 and the items 0 to 9 in the current order. Server settings and stored configuration probably refer to these ids by number, so renumbering would quietly point the fallbacks at the wrong entries. Two item names need care. The entry currently at 8 is another "View invoices" with the money icon, and I am naming it MenuItemConnectBooster. Its text and icon stay the same, and so does the one at 7. I am only giving each key a name, not fixing the labels here.

There is a risk with static initialization. If the new identifiers were static readonly fields declared below these dictionaries, they would still be zero when the initializers run. Several keys would then collide, and the Dictionary initializer would throw during type initialization. That would break every use of the class. Declaring them as const ints avoids this, because their values are fixed at compile time. For the same reason each constant must be unique, or the duplicate key throws the same way.

Besides the two fallbacks I already know about, other callers probably pass literal menu numbers to GetMenuGroup, GetMenuItem or these dictionaries. I need to search for them and switch them to the constants, so the names become the one source of truth. The cast helpers in the settings file that return (Key) and (KeyModifier) directly are cleanup only and do not change behaviour.

A test should check that each named constant equals its previous numeric value. It should check that DefaultMenuGroupInfos has four entries and DefaultMenuItemInfos has ten, so type initialization succeeds without duplicate keys. It should also check that looking up MenuGroupLearning returns "Learning" and MenuItemLearningCentre returns "Learning center" with the lightbulb icon, which pins down the registry fallback paths.